Section-divider comments in the DbContext's model configuration still carry internal planning labels ("T-B2 FAZ 2", "Way 2"). These tracking tags mean nothing to later readers and clutter the comments. The comments should describe only what each section configures, so the file reads cleanly.

In OnModelCreating-style configuration inside CyriviaDbContext, the block that maps PostalCodeOverride to dbo.PostalCodeOverrides is headed by a comment prefixed with "T-B2 FAZ 2:". The block that maps PaymentReceiptAllocation to Finance.PaymentReceiptAllocations is headed by one prefixed with "Way 2 —". Those prefixes are work-phase or ticket shorthand. They do not describe the configuration, and they will go stale. I keep the descriptive part of each header ("PostalCodeOverrides" and the Turkish note on collection/payment currency tolerance) and drop only the tag. I do not delete the comments entirely, because they still help anyone scanning a long configuration method.

This is comment-only. The entity mappings, table names, schemas and the Code max length of 10 stay untouched, so the EF model and any migrations snapshot are unaffected. No test is needed beyond confirming that the project still builds. Other files probably carry the same kind of tags and should get the same cleanup.